When the Belvebex host is not running, the module shows a warning and then keeps loading, so it fails converting empty environment values. It should stop cleanly after the warning. Also, the shared Belvebex connection object should receive this session's session, user, company and branch.

Today the load routine reads sessaoAmbiente, usuarioAmbiente, empresaAmbiente and filialAmbiente from the environment. If any of them is empty, it shows "O programa Belvebex não está ativo!" and then falls straight through to Convert.ToInt32. With an empty string that conversion probably throws right after the message box. The existing comment says this is only a warning. The fix is to return right after the message box, so nothing past the check runs without a valid environment. I'll update the comment so it matches.

The second need is that Belvebex.BelvebexConecta.Default should hold the same context the local class gets. After Sessao and Classe.Sessao are assigned, I set Default's Sessao, CodigoUsuario (as _usuario.ToString()), CodigoEmpresa and CodigoFilial. I still need to check that those property types match. A test should confirm that empty environment values give one warning and no exception, and that a valid environment fills all four Default fields.